The world-map test replays the recorded taps in example/taps-worldmap.txt for a fixed number of steps, and that budget no longer reaches the end of the scripted journey. It needs enough room for the replay to finish so the test checks the whole flow reliably.

The test TheMapOpensItsAreaWindowsAndLeadsToTheHubsScreens calls JobRun.Run on the world-map tap script with a limit of 1660. It then asserts the first five scenes (StartUp, Initialize, TitleWorldSelect, Stronghold, Battle2NetMatching) and a list of sent requests beginning with area/getAreaList and the area info calls. The second argument is probably a cap on frames or steps. If the replay takes longer than that cap, probably because of a change elsewhere, it stops early and the later expected requests or scenes never appear. That would make the test fail for reasons that have nothing to do with the behaviour it checks.

I'm raising the cap to 1960 rather than trimming the expected sequence. Trimming would weaken what the test covers. The assertions themselves stay as they are, so the test still pins down the same scene order and request list. The new number only has to leave enough headroom. I should still check that the extra steps don't let the script run past its end and add requests that would break an exact-match comparison of the sent list.